Stopping captions by hand does not go through the same shutdown path that runs when captions stop because something went wrong. Anything else that path records for Status can be skipped or left stale. A user-initiated stop should end captions the same way, with no error reported.

Right now `StopCaptions` checks `CaptionsActive` and `Busy`, then calls `Engine.Stop()` and clears `CaptionsActive` itself. `Stopped(string why)` starts with the same two steps and then probably stores `why` for Status to show. The two paths have already drifted. Whatever `Stopped` does after those two steps, such as recording the reason or clearing an earlier one, never happens on a manual stop. So Status can keep showing a reason that no longer applies. Copying that extra work into `StopCaptions` would only make the drift worse.

I will make `why` nullable and have `StopCaptions` call `Stopped(null)`, then `Refresh()` as before. Null means "stopped without a problem". I still need to check the rest of `Stopped` and everything that reads the stored reason, so that null displays as no error and not as an empty or broken message. The early return for inactive or busy captions stays the same. A test should cover this: stop after a failure, restart, stop manually, and confirm Status shows no leftover error and the engine is stopped.